Three skater bugs in this controller show up together, and the same ones affect the newer Skater controller. Left/right lean sometimes makes the rider twist oddly instead of only tilting. A crash can trigger more than once before the reset, spawning extra ragdolls and re-running the crash sequence. After a crash the rider goes back to the starting point only if they fell while grinding; otherwise they respawn wherever they crashed. The wanted outcome: lean changes only the tilt, each crash happens once until reset, and every reset returns the rider to the start.

The lean code builds its target with Quaternion.Euler using skater.localRotation.x and .y. Those are quaternion components, not angles. Quaternion.Euler reads them as degrees, so the target's x and y collapse to near-zero values unrelated to the rider's real pitch and yaw. The Slerp then pulls the rider toward that wrong orientation, which is the twisting. I'll read skater.localEulerAngles.x and .y instead, so only the z lean changes. The Slerp factor of Time.deltaTime * 1f and the -10 degree scale stay the same.

Fall sets hasFallen but never checks it. Any second trigger before ResetAfterFall runs repeats the whole crash: it spawns another ragdoll and schedules another reset. ResetAfterFall destroys only the ragdoll stored in skaterCrashDollInstant, so the earlier ones would probably be left behind. The smallest fix is an early return when hasFallen is already true. That flag is cleared at the start of ResetAfterFall, so the next crash still works. I'll update the summary comment to say this.

In ResetAfterFall, transform.position = playerStartPos sits inside the isGrinding branch. I'll move it out so every reset restores the position. The grind cleanup (BalanceMode, animation, grindEffect) stays conditional.

The Skater class has the same three bugs and needs the same edits. Tests should check three things: a second Fall call before reset leaves a single ragdoll; a non-grinding reset lands at playerStartPos; and steering leaves pitch and yaw unchanged.